The native-exception handlers in the CTrixMomentum indicator call modOTError.LogError differently from what the indicator classes now need. Its Plot, ValidParameters and GetEntryFilterData handlers should make the same explicit LogError call as CTrix, CTypicalPrice, CTriangularMovingAverage and the other indicators. That keeps error reporting from a failed calculation consistent across every indicator.

CTrixMomentum has three Try blocks: the plotting Sub, ValidParameters and GetEntryFilterData. Each catches only the exceptions that modOTError.FilterNativeException accepts, and each calls modOTError.LogError with the exception, Err.Number, Err.Description and a string. That string is the managed stack trace followed by "NATIVE EXCEPTION INFO/STACK:" and sMsg. None of these calls passes anything after the message, so LogError uses whatever it does by default for its trailing argument. The other indicator classes are being brought to an explicit False in that position. I still need to check LogError's signature to confirm exactly what that flag controls. It is probably whether the error is surfaced or escalated beyond the log, rather than only recorded.

The fix is to append False to all three LogError calls here. I am not changing the default inside modOTError, because other callers may rely on it, and the indicator classes should state their intent explicitly. The message text, the exception filter and the return behaviour stay unchanged. GetEntryFilterData still returns whatever it already held, which is False if the calculation itself threw. This file does not use the palette enum being renamed elsewhere, so nothing else here needs to change. A test should force a native failure in each of the three methods and confirm that the error is logged with the same message text and that the False-flag behaviour applies.